Several InputMode member names are misspelled or styled inconsistently, such as Numer_Updown and Date_Time. Callers should use clear, consistent names, so that a member can be found by its name and existing input validation keeps working once the names are tidied.

The text box validation routine picks its checks by comparing TextInputMode with InputMode members. The Date_Time branch rewrites the Korean date and time suffixes before it parses the text. The Numer_Updown branch checks that Control_NumberUpDown.Value converts to a number. Once the enum members are renamed, these references break. So this file only needs the new names, DateTime and NumberUpDown, and every branch body stays as it is. I won't add aliases that keep the old names on the enum. InputMode is combined with | elsewhere (DEC | Eng), so duplicate members holding the same value would muddle flag display and comparisons. Font_Selecter keeps its spelling in this branch. I still need to check whether it is part of the rename.

The other call sites have to move too, including WinForms designer code and the DB write controls, which check InputMode.DateTime in the same file that tests typeof(DateTime). That is probably fine, since the member is always reached through the enum name, but it needs a build to confirm. Tests should show that invalid date-time text and a non-numeric up/down value still produce the same validation errors as before.